The property sheet code compares block types against old FBType names such as PLUGSOCKET, while the FBType enumeration now uses a different set of member names. Socket detection on block inputs needs to use the current names so the code builds and sockets are still followed back to their real source blocks.

This file checks whether a block connected to an input is a socket. It does so by comparing FunctionBlockType with FBType.PLUGSOCKET in two places. The first place follows the socket to its SourceFB so that the number returned is the real driver's. The second place renames the socket's key to "S" plus this block's number plus the input connector number. The FBType enumeration is being moved to a new naming scheme. Other property classes in the same move switch PLUG_SOCKET_BLOCK to SOCKET, USCTR to CNT, and TI to INPUT. So the old name probably no longer resolves, and this file has to move with the rest.

I am only renaming the enum member in the comparisons. The casts to PlugSocketEntity and the renaming logic stay as they are. I still need to check that FBType.SOCKET covers the same kind of block that PLUGSOCKET did. If plugs and sockets were ever split into separate members, this check would now miss plugs. A test should pin down both behaviours. A socket on an input should report its source block's number, and it should get a key like "S123" for block F12 on connector 3. Any remaining uses of the old names elsewhere still need a search.